Several GDI+ drawing calls pass Double-valued coordinates and sizes straight into DrawLine, DrawEllipse, FillRectangle, DrawRectangle and DrawImage. These include the polygon outline and direction-marker drawing in modPolygonalCode, the legend and the map drag preview. These calls rely on implicit narrowing, which strict typing will not accept. The drawing code should build cleanly under strict typing and draw exactly what it draws today.

In modPolygonalCode, each segment in acolLineCollection is drawn with DrawLine from its StartingPoint to its EndingPoint. A circle is then drawn on the starting point using offsets and sizes taken from aclsGridDefinition.XSize and YSize. The point fields are probably Double, and the expressions with "/ 3" and "(2 / 3) *" are Double in any case. Graphics has no Double overloads, so the compiler has to narrow each argument implicitly to pick the Single overload. Strict typing rejects that, and it also leaves overload choice depending on argument types.

I will wrap each argument in CSng. The whole arithmetic expression goes inside the call, such as X - XSize / 3, so it is still worked out in Double and rounded once at the end. That keeps the values the same as implicit narrowing gives today. I could build PointF or RectangleF values instead, but that adds more lines and changes nothing. The legend and frmMap calls need the same treatment. A test should check that the circle's bounding box stays centred on the starting point with width two thirds of XSize.